In the sensor level configuration code in the DeviceCommon namespace, the literal 0x01 written into byte buffers is wrapped in a pointless (byte) cast. Analyzers flag it as a redundant cast, and it clutters code that is meant to show the wire format plainly. Drop the redundant cast so the code reads cleanly and no longer warns, while every byte sent to devices stays exactly the same.

In the routines that build srcBytes for sensor levels, the code writes srcBytes[1] = (byte)0x01 in three places. Two are the three-byte requests passed to HDLUDP.AddBufToSndList with command codes 13671 and 13667. The third is the sixteen-byte buffer that also carries bytLogicType and bytSysType. 0x01 is a constant int that fits in a byte, so C# converts it implicitly when it is assigned to a byte element. That makes the cast redundant. It produces analyzer noise and no behaviour. The neighbouring casts are different: (byte)i and (byte)tmpSensor.myLevelInfo[j].SensorLevelID convert non-constant values, so they are required and stay as they are.

The fix is only to remove the cast on the literal. I won't add a named constant or restructure the buffer building, because this is a cleanup that should not change behaviour. The emitted bytes are the same, so the existing send and retry logic, which reads srcBytes[0..2] back, is not affected. Other files probably get the same treatment. A regression check only needs to confirm that the buffers sent for these command codes still carry 0x01 in position 1.